The result structures returned by the lookup helpers on `clsGblSearch` are scattered across many partial-class files. Each one sits just above the function that fills it, such as the dispatch, sales and challan multi-select helps, order, template, PO receipt, tally invoice, trim and fabric lookups. That makes them hard to find, review and reuse, and easy to duplicate by accident. The goal is to declare these return types in one place. Every type name, its nesting inside `clsGblSearch`, and its fields must stay exactly as they are, so callers and the help functions keep working without edits.

Today each lookup file in the `ELMEVEX` namespace opens `Partial Public Class clsGblSearch` and declares a `Public Structure` right before the help function that returns it. In this file that means `ELMEVEX_DISpatch_NO1_Help`, `ELMEVEX_DISpatch_NO_Help`, `ELMEVEX_Sales_NO_Help_Multi_New` and `ELMEVEX_DC_NO_Help_Multi_New`. Several of them are parallel-array records where index i in every array describes the same selected row. The other is a flat single-row record with a `Ret` flag. The other partial files follow the same pattern for the order, template, salesman commission, PO receipt, tally bill header, e-invoice log, trim, yarn lot and item code types.

The problem is not behaviour but placement. Anyone who wants the shape of a help result has to hunt through the file that owns the function. The region naming does not help either: this file uses "ELMEVEX_DISPATCH_HELP" for two different regions. I want all of these record types declared together. They can then be read side by side, and a future helper can check whether a suitable type already exists before adding another.

I am choosing to move them rather than redesign them. The code might suggest turning them into classes or folding the parallel arrays into one row type. That would change value semantics and the meaning of `Ret`, and it would touch every caller that indexes `DCNoid(i)` or reads `Driver_Contact_Number`. A pure relocation keeps the risk at compile level. The help functions keep their current signatures, for example `ELMEVEX_DISPATCH_HelpNew` returning `ELMEVEX_DISpatch_NO1_Help`, and they resolve the type by its simple name because it stays a member of the same partial class.

The details that matter are fidelity ones. Each structure must stay nested in `clsGblSearch` inside `ELMEVEX`, so any qualified reference elsewhere still binds. Field names, declared types and array-ness must be copied exactly, including oddities: `Net_Amount() As Long` in the sales multi type, the two warehouse pairs `Wrehouse_Id`/`Warehouse_Name` and `WarehouseID`/`WarehouseName` in `ELMEVEX_POReceiptType`, `Vechile`, the bracketed `[Type]`, and `BIll_Date`. Field order is worth keeping too, in case anything depends on layout. The XML summaries should move with their types, because they record contracts. Those contracts are that the arrays are parallel when `Ret` is True, that `DCNoid`/`DCNo` carry bill or challan ids depending on the type, and that the order type's date fields hold dd/mm/yyyy text.

I also have to make sure every removed declaration has exactly one new home. If a type were left in both places, VB would report a duplicate member. If one were missed, every function returning it would fail to compile. Other partial files of `clsGblSearch` may declare more result structures than the ones I am moving now. Whether those should follow probably needs a look, but it is not required for this step.

For tests, a clean build is the first check. Beyond that, a reflection test could pin each moved type. It would assert that the type is a nested public value type of `clsGblSearch`, with the same field names and field types as before. It would also assert that a default instance has `Ret` False and arrays Nothing. That matches the documented "nothing picked" state callers test for.